The Chequera form handles its "Reporte" button on its own: it sets the caption, switches the button off while editing, and wires up its own click handler. Other maintenance forms probably share this through a common base. The chequebook report should come from that shared report mechanism so that labelling, enabling and triggering behave the same as on the other forms.

Right now Chequera sets cmdReporte.Text to "&Reporte" during setup. In the edit-mode toggle it sets cmdReporte.Enabled = Not si, so the button is off while editing. The cmdReporte_Click handler opens InfChequera through VerInformes.Mostrar. The report call itself is correct. What needs to change is how it is wired. The base form probably has an overridable Informe hook and probably already handles the caption, the enabled state and the click for cmdReporte. If so, keeping the local code would double that handling, and the button would be set or fired twice.

I'll turn the handler into Protected Overrides Sub Informe() with the same VerInformes.Mostrar body, and drop the local caption and enable lines. The tooltip stays, since it says what this report lists. I still need to confirm the base's Informe signature, and that the base sets the text, disables the button while editing and calls Informe on click. A test should check that the report opens once per click, that the button is disabled in edit mode, and that the caption is unchanged.